The connection factory still builds the older operation objects for SQL Server, MySQL, Access/OLEDB/SQL Anywhere, SQLite and the industrial source. The newer database-access implementations are not used at runtime, so fixes made there never reach users: a MySQL port that is set, or SQLite paths written with backslashes. The configuration dialog's industrial connection test should also use the same object that runtime uses. Every one of these database kinds should go through the current implementation, so that tested behaviour and real behaviour match.

The switch on DBKind creates `_dbObject` from the older DBOperation* classes. SQLServer, MySQL and SQLite each get their own class. Access, OLEDB and SQLAnyWhere all share DBOperationOLEDB. The industrial branch, reached when field 5 of the '|'-separated string is not a Remoting host, builds DBOperationIndustrial. The work on newer providers is therefore bypassed. That includes the SQLite helper, which now maps '\' to the platform separator and uses DbType instead of SqlDbType, and the MySQL string, which now appends ";Port=".

The fix I want is to change what the switch constructs, not to copy the fixes back into the old classes. Keeping two parallel implementations in step is what caused the gap. Each branch keeps its constructor arguments. Access, OLEDB and SQLAnyWhere still share one OLEDB class. The industrial object still gets `RemotingServerURL.Equals("MonitorChnage")` as its flag, so a Remoting server that gets the marker string behaves as it did. OracleDisUserClient, WebService and the Remoting branch stay on their current classes. The config dialog's industrial test-connection path also moves to the new industrial class, so the test matches runtime. The callers in DBAccessEx only drop the `DBAccess.` qualifier on DBKind. I still need to check whether anything else instantiates the old classes directly before they can be retired.

Tests should check that each DBKind produces the expected object type. They should check that the industrial flag is true only for the exact "MonitorChnage" text. They should open an SQLite path given with backslashes on a non-Windows system, and check that a MySQL string with a port sets ";Port=" and that an empty port leaves it out.